The tests for issue 10 (guard vigilance and the equipment register) cover the vigilance window and its forms, but the equipment register path from the main menu is not exercised at all: nothing checks that a system and a device saved for an account reach the database and show up in the listing. Several existing vigilance tests are also fragile. They lean on state left behind by earlier steps, miss what the window shows after a sigla is added, and carry leftover debug output. The suite should cover the register end to end and run reliably.

Today the first vigilance test clicks Control Vigilancia while dbs_vigilancia may already be open from earlier tests. Its assertion that the connection state is 1 therefore proves nothing about the window opening the connection. I close and clear dbs_vigilancia before the click so the test starts the way the program does. Where tests read Formas.Frm_Vig_Registros directly, I switch to the Ventana helper the file already uses elsewhere, so all of them reach the window the same way. The test name also becomes more accurate: it checks the lists and the forms the menu opens, not a count of five entries.

The siglas test saves a sigla and checks the table, but never checks what the user sees after closing Frm_Siglas. I close the form and assert that the window's ComboBox1 now lists "VIG SIGLA - 1073". Then I open a fresh Frm_Siglas through Formas to carry on with the delete step.

The duplicate-key test currently decides whether to tick Tuesday with `hora = 7 AndAlso d.Mensajes.Count = 1`. That ties the input to how many messages have already been captured, which is hard to read and easy to break. I list each save explicitly as an hour paired with a Tuesday flag: 7 without it, 7 with it, 9 without it. The assertion then also reads the martes column, so it pins down that the rejected second save left the first row's days unchanged, not just that two hours exist.

The filtered-report test opens Frm_reportes once per search, and it is the same form each time. A single Dialogos records a form in `vistos` and skips it afterwards. When the report form reopens before that Dialogos sees it close, AlAbrir does not fire again. I give each search its own Dialogos inside a small local sub and collect its messages into one list for the final assertion. Alongside this, Dialogos now removes a form from `vistos` when it becomes invisible. The leftover logging to /tmp/i10.txt and the try/catch around it go, because they only hid failures.

The XLS export test writes into the shared temp folder and closes the save dialog at once. The dialog lists its folder on a thread of its own, so closing it mid-listing is probably what makes this test unreliable. I give the test a fresh GUID-named folder that is deleted in Finally, and close the dialog from a 1500 ms Timer rather than immediately. The fixed delay is crude, but the test cannot observe that thread finishing.

The new test walks Frmmon's Registro Equipos menu through frm_equipos, Frm_system and frm_device for account 1083. The forms are modal and nest, so each AlAbrir handler does its work through BeginInvoke and then closes the form. In frm_equipos it picks the client and opens the system form. In Frm_system it adds CCTV, selects it and fires the private "Dispositivos" context-menu handler. In frm_device it fills the sixteen boxes, sets the install date and saves. It asserts that no message appears, and that the system combo lists an empty entry followed by "CCTV(id)". It also asserts that the stored device row and the first seventeen listing columns both match the entered values, with the date rendered as 15/03/2024 in the eleventh position. The header comment's account range extends to 1083.